Clicking the browse button on the file-path button edit opens an OpenFileDialog each time and never releases it, so dialogs build up until the GC happens to finalize them. The dialog should be released as soon as it closes, whether the user picks a file or cancels.

In DXButtonEdit4PathOfFile_ButtonClick I create an OpenFileDialog, set its initial directory only when mInitialDirectory is non-empty and exists, and call ShowDialog. The result is ignored because EditValue is updated through the FileOk handler. Then I call this.Focus(). Nothing disposes objOFD, and the comment above it even says the empty Disposed handler never runs. The fix is to dispose the dialog right after ShowDialog returns. The comment then has to say the opposite: disposing runs the empty Disposed handler.

A using block would also work. I'm keeping an explicit Dispose after ShowDialog because it matches the message-box helpers that get the same treatment. FileOk has already fired by the time ShowDialog returns, so disposing can't interfere with updating EditValue. The Cancel path stays unchanged and leaves the text alone. A test should check that the dialog is disposed after both OK and Cancel, that the chosen path still reaches EditValue, and that focus returns to the control.